In the interest report, Part 2 comes out wrong: the balance changes and "Added Interest" rows that compounding is meant to apply never reach the sorted rows used for balances. Section 2 balances and the added-interest row should reflect compounding, matching each day's running balance plus the interest.

The Part 1 builder returns a bare Select projection, and other transcript builders do the same. That sequence is deferred, so every enumeration creates new Report490DataModel objects. CompoundingPeriods walks Part2Transactions and updates rows in place. Then GetSortPart2 enumerates the sequence again and receives fresh, untouched copies, so those updates are silently lost. Concatenating the Part 3 rows does not help, because the underlying projections are still lazy.

I will end the projections with ToList so each row is a single stable object that in-place updates stay on. I will also have CompoundingPeriods return its sequence and assign the result to Part2Transactions, so the caller always sorts whatever compounding produced. For now that method returns the same sequence it was given. How it appends its rows to a sequence that is not itself a list still needs a look.

The Concat result stays lazy, but it now runs over materialized lists, so the elements keep their identity. A test should pin down that in section 2 each day's rows carry the running balance after that day's transactions. It should also check that the last section 1 balance equals that running total, that the Added Interest row equals running plus underint and overint, and that the interest periods run without gaps from the day after the due date.